The two authentication scheme constants in AppConstants are described with plain "//" comments in a "Summary:" layout, not proper XML documentation. So IntelliSense and generated API docs show nothing for them, unlike EnvironmentName. Give them real doc comments that tooling picks up, matching the rest of the class.

Right now DefaultAuthenticateScheme and DefaultChallengeScheme, both set to "S-ERP Scheme", each sit under an ordinary line comment. It has an empty "//" line, a "// Summary:" line and an indented description. The compiler ignores these for XML documentation, so callers hovering over the constants see nothing. EnvironmentName just above already uses a "///" summary block. The uneven style is probably just leftover formatting. I'll rewrite both comments as "/// <summary>" blocks with the same sentence about AuthenticationOptions.DefaultAuthenticateScheme and DefaultChallengeScheme.

I could turn the type name into a <see cref> link. But that would need the AspNetCore authentication types to resolve from this project, and I haven't checked that. Plain text keeps the build free of unresolved cref warnings. The constant values and names stay the same, so nothing that references them changes. There's no behaviour to test. At most, a build with documentation output should emit summaries for both members without new warnings.